The admin pages call BaseMaster.JavaScriptAlert with a severity argument, but different pages name the severity enum differently. This page uses MessageType, and others use AlertType, ToastType or DialogMessageType. Every call site should use one shared name, BaseMaster.JavaScriptAlertType, with the same Error, Success and Information members. One name makes the alert API predictable, lets pages compile against a single definition, and stops new pages from adding yet another variant. The alerts each page shows, and when it shows them, must not change.

This page reports failures through this.MasterPage.JavaScriptAlert. The page-build catch block passes BaseMaster.MessageType.Error, the load path passes MessageType.Success when the record does not exist and MessageType.Error when the result is invalid, and the save path passes MessageType.Success before redirecting to TransportProviderStoreList.aspx or MessageType.Error otherwise. Sibling pages pass the same severities as MessageType, AlertType, ToastType or DialogMessageType. The API therefore has several spellings for one concept, and BaseMaster probably carries a matching enum, or an alias, for each of them.

I am settling on JavaScriptAlertType as the single name, because it ties the enum to the method it feeds. The alternative is to keep every old enum and map them inside BaseMaster. That would leave the inconsistency in place and invite more drift, so I am not doing it. On this page the fix is a pure rename at each call site, and every member keeps its meaning. A missing record still alerts with Success, odd as that is. The alert queued before Response.Redirect is still probably never shown. Both behaviours stay as they are, because this work is only about naming.

The other pages need the same replacement across all four old names, including Information where a page uses it. The old enum definitions in BaseMaster probably need removing once nothing references them, and a project-wide search for the old names should confirm that no caller remains. A build is the main check. A quick manual or UI test should confirm that Error and Success alerts still render with the right styling, because JavaScriptAlert probably maps each member to a style or icon.